Moving the mouse over the board with no button pressed still draws chalk lines, so the board gets scribbled on just by pointing at it. The board should take ink only while a mouse button is held down, and real strokes must keep drawing as before.

Right now the mouse-move handler in Form1 draws on every move, whatever the button state. It uses oldx = 0 to mean "no stroke in progress", and the first move of a stroke seeds the previous point 2 pixels off so that a single touch leaves a visible stub. Because nothing checks e.Button, a plain hover counts as a stroke start, leaves that stub, and then draws lines between the hover points. The fix is an early exit when e.Button is MouseButtons.None. I put it after the existing colorz handling and before the stroke logic. I could track a pressed flag from MouseDown and MouseUp, but the event already carries the button state, so a flag would only be extra state that can drift. Exiting before the seeding also means hover moves never touch oldx. MouseUp still resets oldx, so the next real stroke starts clean.

The test needs to cover both sides. First, two button-less moves across the board must leave no ink along their path. The Inked helper, as I read it, counts inked pixels along that line. Second, a real stroke through the same area must still leave a white pixel in the middle. Without that second check, a handler that never draws at all would also pass.